There are two problems on the RFID vehicle assignment page. When the lookup returns more than one row, the assignment is saved once per row when it should be saved once. Exporting the details to PDF with Arabic selected produces RTF content, but the download is still labelled as PDF, so users get a file that will not open properly. The operation should run once, and the Arabic export should be delivered with the correct type.

In the save path, the reader loop is a `while (oReader.Read())` inside the `HasRows` check, so SaveRFIDoperation runs for every row that comes back. If the query returns duplicates, that gives repeated saves for a single user action. I want exactly one save. The least intrusive way is to turn the loop into `if (oReader.Read())`, which keeps the existing body and the `HasRows` guard unchanged. I could tighten the query instead, but it probably serves other purposes, so I'd rather not touch it without checking. A test should return two rows and assert the save happens once, and also check that a single row still saves once.

In the export method, `_Arabic` already switches the "pdf" case to `ExportToRtf`. However, `Export_Grid.WriteToResponse` is always passed "pdf", so the response type and extension don't match the bytes. I'll pass `_Arabic ? "rtf" : "pdf"` so the type follows the format actually written, and I'll update the comment to match. I still need to confirm that WriteToResponse handles "rtf" as a type string and sets the right content type. A test should export in Arabic and English and check that the type handed to WriteToResponse matches the stream format in each case.